On a strategy's day pages, the "附近的美食" (nearby food) entry does not yet list the city's other food place. Opening it from Day 2 should show 青云市集 and no sights such as 甲秀楼. Visitors planning a day need to see real nearby food options rather than unrelated attractions.

The existing strategy test walks through the index and the map fragment: tapping the map icon shows Strategy_Index_Map with the "1-贵阳市" marker. Nothing yet checks what the nearby-food entry on a day page opens, or what it lists. I want Day 2's food stop to open Strategy_Toursim_Scenice_Details and list the city's other food place, 青云市集, while a sight such as 甲秀楼 stays out. Probably the list either pulls in every nearby place regardless of kind or has no food data for that city. Either way the fix belongs in how the nearby list is filtered or seeded, and that still needs a look.

The test should go back from the map, page the viewPager to index 2, and tap the "附近的美食" element by looking up its number instead of using a hard-coded index, because positions shift between days. It should then check the fragment name, check that the quoted "青云市集" text is present, and check that "甲秀楼" is absent. The absence check is what stops sights from leaking into the food list. Other tests move at the same time: the explore map now expects a "hotel-2" marker, so the shared seed data probably grows, and I should confirm those tests still pass.